Many prefab-spawning helpers name the instantiated GameObject just `obj`. That generic name hides what the object is, whether a confirm window, a dialog or a heal label. Rename these locals across the codebase to descriptive names so the code reads clearly, with no change in behaviour.

In `UserCatNameInputWindow`, the success branch instantiates `confirmPopupPrefab` into a local called `obj`. It then pulls a `UserCatNameInputConfirmWindow` from it and fills in `CatId` and `UserCatName`. The name `obj` says nothing about what the object is. The same pattern shows up in `LoveUp`, `TextWindow`, `HealText`, `DialogPopup`, `CameraGachaController` and other classes. Some of those also use vague names for the component, such as `objComp`, `script` or `data`. The purpose is readability only, so I rename the local to `confirmWindow` and keep the cast, the `GetComponent` call and the assignments exactly as they are.

The rename has to cover every use of the variable within its scope. In this method that is the `GetComponent` call, plus any later use in the same block that still needs a look. I also need to check that `confirmWindow` does not shadow a field or another local in this class, because that would change which object later code refers to. There is no behaviour to test beyond a successful compile and the confirm popup still appearing with the right cat id and name.